The win-rate labels on the ruin simulation form lag one round behind. After I run a batch of steps, "私の勝率" and "敵の勝率" still show the values from before the batch, or nothing at all after the first round. They should reflect the mass absorbed by the round that just ran.

The label update currently sits right after the drawing loop and its stickbox calls. That is before frm11 is brought up and Ahead is read as the step count for the round. totalss and totalmp are only added to later, in the loop that adds tventeki2(0) and tventeki2(2 * shoji) from each step. So the labels always show the totals from the previous round. On the very first round both totals are zero, so the guard skips the update and the labels stay empty. The fix is to move the whole guarded block so it runs after that accumulation loop and before totalrest is reset. The formula and the zero-division guard stay as they are.

A test should run a single long round, such as 100 steps, at p = 0.45 with a target of 3. Nearly all the mass is absorbed by then. Label6 should then match the gambler's-ruin value 1/(1+r³) with r = 0.55/0.45, rounded to 3 places, and be below 0.5.